The Txt_Almacen storage form is out of step with the controls it actually has. The save routine reads and refocuses a keyword text box under a name that does not match the real text control, and one menu item field is declared under a name that probably does not match the designer's. The save routine is also not hooked to any event, so clicking the message label saves nothing. The option boxes also do not follow their check boxes when the form first comes up. The form should build against its real controls, save on click, and show correct enabled states from the start.

Right now SaveRecord takes the usual sender and EventArgs signature but has no Handles clause, so nothing in this part of the class triggers it. It uses KeywordTextBox five times: to pick the entry passed to SaveEntry when CheckBoxSaveOnExit is checked, to set entryName before it is quoted into the _dataTable.Select filter, and at the end to select all its text and take focus. The text control this form really uses is _ctlTexto, so every one of those uses has to point there. The WithEvents field InvertSelectionToolStripMenuItem also probably needs to become InvertirSeleccionToolStripMenuItem to match the designer, though I still need to check how the designer and any handlers refer to it.

The other partial files of Txt_Almacen are getting the same treatment. Handlers get explicit Handles clauses, such as ContextMenuItemClicked on Menu_Seleccion.ItemClicked and OnSettingChanged on the seven check boxes. Stale names like LVMenu, NBaseDatos and _registryKey give way to Menu_Seleccion, _databasePath and _registryPath. I follow that pattern here and give SaveRecord a Handles MessageLabel.Click clause instead of adding a separate AddHandler call, so the wiring stays next to the method like everywhere else in the class.

On startup state: OnSettingChanged only runs when a check box changes. Until one changes, panels such as panelFuentes and OptionsPanel keep whatever Enabled value the designer gave them. I add a small startup routine that calls UpdateControlStates once the catalogue is loaded. Its caller still needs a look: it has to run after the controls and the selected tab exist, because UpdateControlStates reads _Tabs_Almacenes_Forms.SelectedTab.Name and may call PopulateListView.

Behaviour inside SaveRecord otherwise stays as it is. The doubled single quotes in the filter, the AcceptChanges after the adapter update, and the final select-and-focus that runs even after a swallowed exception are all unchanged. A test should click MessageLabel with a name containing an apostrophe typed into _ctlTexto and check three things: the matching row is found, the text ends up fully selected and focused, and a second save does not send the same edits again.